Requesting a navigation link through the fidelity controllers fails when the link is empty. If a record exists but its related object is not set, for example a blocked sale with no sales-load record or a posting with no gift-redemption order, the endpoint throws instead of answering. Clients then get a server error for what is simply "nothing related". Every navigation endpoint of this kind should return an empty result when the link is null, while keeping today's responses for linked records and for unknown keys. The comments describing the old throwing behaviour should be corrected.

Each navigation endpoint here follows the same pattern. It loads the parent with `Include(navigation)` and `FirstOrDefault` on the key, then reads the named property with `GetPropertyValue`. If that value is a single instance of the target type, it goes into a one-element array so that to-one and to-many links both return an `IQueryable<T>`. Any other value is cast to `ICollection<T>` and passed to `AsQueryable`. When the key matches nothing, the method returns null.

The failure sits in the else branch. An empty to-one link gives a null `v`. The `is` test fails on null, so control reaches the collection cast. Casting null to a reference type succeeds and yields null, and `AsQueryable` on null throws. So an empty link turns into an exception rather than an empty set. The comment in the first method already says this outright, and the one on the blocked-sale-to-sales-load method does too. A collection navigation whose property was never set would fail the same way, probably less often, because `Include` usually fills collections.

My fix is to coalesce the cast result with an empty array of the element type before calling `AsQueryable`. A null value then becomes an empty queryable of the same type, and the method signatures do not change. I am keeping the explicit cast and not switching to an `as` cast. An `as` cast would also turn a value of an unexpected type into null, and then into a silent empty result. With the explicit cast, a wrong type still throws `InvalidCastException`, which is the honest outcome for a bad navigation. I also considered pulling the whole wrap-or-cast logic into one shared generic helper, since every method repeats it. That would be a larger refactor across all the endpoints. Changing one expression per method keeps each endpoint readable on its own and matches how the file is written now. The same edit has to go into every method that has this pattern, from the partner config values through the partner-points transfers, so none is left behind still throwing.

The edge cases stay as they are otherwise. A populated to-one link still returns one element. A loaded collection still returns its items. An unknown key still returns null, and the comments there describing "no body" are untouched; that path is outside this task. An invalid navigation name still fails inside `Include`, before any of this code runs.

The comments need changing along with the code. The first method's comment says the cast "yields a null collection, so AsQueryable throws". The sales-load comment says a null link "fails in AsQueryable". The gift-redemption comment points to "the null handling described above". Each of these should now say that a null link gives an empty result. The general comment in the program config method should add that null is treated as an empty collection.

Tests should cover several cases. Take a parent whose to-one link is null, such as a blocked sale without a sales-load record. Requesting that navigation should return an empty queryable with no exception. The same request with the link set should return exactly that one related entity. A collection navigation should return all its members. A key that matches no row should still return null. For one of the collection-typed cases, it would help to pin down that a null collection also comes back empty.